In the hydrotechnical structure class, and in several sibling model classes, the private fields behind the public properties have opaque names such as `A` and `bgg`. The properties `Geometria` and `RodzajBudHydro` are clear, but the reading, validation and XML writing code works on those fields directly. That makes the geometry-versus-kind rules hard to follow and easy to get wrong when editing. The fields should be named after the properties they back. Behaviour must not change at all: the same XML is read and written, and the same errors are reported in the same cases.

The class keeps two private fields. `A` holds the `GM_Primitive` geometry and `bgg` holds the nullable `BDZ_RodzajBudHydro` kind. Every method goes through them directly: the `Geom` collection, the `Geometria` and `RodzajBudHydro` accessors, the constructor, the XML reader loop, `CheckConstraints`, the type rule that produces 401004, the two empty-value checks (401003 for a missing kind, 401002 for a missing geometry), and the XML writer. Nothing in the code is wrong. The problem is readability. A condition like "`bgg` is `jazStaly` and `A` is not a `GM_Surface` or `GM_Curve`" can only be understood after looking up what the letters mean, and the meaning of those names is unclear.

I will rename `A` to `geometria` and `bgg` to `rodzajBudHydro`, matching the properties with a lower-case first letter. The sibling classes get the same treatment. `BDZ_ObiektPrzyrodniczy` gets `geometria`, `pomnikPrzyr` and `rodzajObPrzyrodn`, and the other model classes are renamed in the same way, so the convention is the same across the project.

Another option is to route all internal access through the public properties, or to turn them into auto-properties. I am not doing that. It changes how the code is built rather than only what it is called, and the accessors in the sibling class already carry comments about what they accept. A plain rename keeps every read and write exactly where it is, so "no behaviour change" can be checked by eye. The generated `StringTable` lookups (`qH`, `qh`, `QE`, `jU`, `CachedString50` and the rest) stay exactly as they are, because they are element names and messages, not fields.

The main trap is name shadowing. The constructor's parameters are already called `geometria` and `rodzajBudHydro`. Once the fields have the same names, every assignment in the constructor has to be written as `this.geometria = geometria`; an unqualified name there would refer to the parameter and silently assign it to itself. I will keep the `this.` prefix everywhere, which the class already uses throughout. Case also matters. `Geometria` and `geometria`, and `RodzajBudHydro` and `rodzajBudHydro`, are different identifiers in C#, so the field and the property do not clash. The enum type name `BDZ_RodzajBudHydro` is distinct as well. I still need to check whether anything in the project reaches these private fields by name, for example through reflection or serialization attributes. If something does, it would break quietly, and it needs to be found before the rename.

Each reference has to move together, including the ones inside the 401004 conditions and the writer. A missed one would not compile, so the compiler catches the obvious gaps. The comments that describe the rules already refer to "geometry" and "kind" rather than to the old names, so they need no edits.

A test should pin down unchanged behaviour. Reading an element with geometry and kind children and writing it back should give the same XML, with geometry before kind and the kind written by its dictionary name. `CheckConstraints` should report 401002 when the geometry is null and 401003 when the kind is null, with no 401004 in either case. It should report 401004 for a point with `jazStaly`, `inna` or `jazRuchomyLubZastawkaPietrzaca`. It should report 401004 for a curve with `sluza` or `zapora`, and none for a surface. Finally, `Geom` should be empty when there is no geometry and should hold the single primitive otherwise. If the project has an existing test suite for this class, running it on the renamed code should give identical results.